In MermaidGraph's edge-label placement step, the list of rectangles a label must avoid is named `relax`. That name says nothing about what it holds: padded node boxes plus every label box already placed. Anyone reading the overlap-avoidance loop has to work out its meaning. The list should get a name that states its purpose. Layout behaviour must stay exactly the same.

In step 6 the code builds a list from every node, with each box grown by 4 units on all sides. It then walks each route whose edge has a non-blank label. It measures the label, centres a box on a point `pc`, and shifts the box for at most 11 guarded steps while it still intersects anything in the list. Then it appends the final box to the same list, so later labels avoid earlier ones. The list is the set of space already taken, but it is called `relax`. That name suggests a tolerance or a relaxation pass, not a collection of blocked rectangles. Renaming it to `occupied` matches how it is used.

This is a pure local rename, with the same effect as the other clarity renames made alongside it. I change the declaration, the `Any` test in the loop condition and the `Add` after placement, and nothing else. The rectangle padding, the guard bounds, the shift pattern and the maxima tracking all stay as they are. The variable is local, so no other code can refer to it. I also keep the existing comments. No new test is needed beyond confirming that the rendered label positions come out identical before and after.